Fetching a brand by id still returns it after it has been soft-deleted, as long as it is marked active. A deleted brand should behave like a missing one and come back null, in line with how the other lookups are meant to treat deleted records.

Right now GetBrandMstByIdQueryHandler filters only on BrandId and IsActive. Soft deletion probably works as it does for countries, where only IsDeleted is set and IsActive is left untouched. So a deleted brand can stay active and the by-id read returns it. The doc comment promises null for anything that shouldn't be visible, but it only covers inactive rows. The fix is to add !IsDeleted to the same Where clause. I'm not choosing to flip IsActive on delete, because the delete handlers deliberately leave it unchanged, and IsActive means something separate.

The same gap exists in the coupon, category, country, city, state, payment type and user type lookups, so I'm fixing them together and updating their comments. The country delete handler's comment also needs correcting, since it says a deleted row can still be read by id. A test should seed a brand that is active but deleted and check that the result is null. It should also check that an active, non-deleted brand is still returned.